With a reversed depth-to-position mapping, a pipe segment drawn in the well diagram can extend past the top or bottom of its track. It should always stay inside the track, whichever direction depth runs.

Right now `top` is `positionForTopDepth` clamped up to `absoluteTop`, and `bottom` is `positionForBottomDepth` clamped down to `absoluteBottom`. Only after clamping are the two ordered with Min and Max before they go to `SetRenderingBoundaries`. That is fine when deeper means lower on screen. When `convertDepthToVerticalPosition` runs the other way, the top-depth position is actually the lower edge. It is then clamped against `absoluteTop`, which does not limit it, so it can pass `absoluteBottom`. The bottom-depth position can likewise go above `absoluteTop`. The ordering fixes the sign of the height, but the clamps have already been applied to the wrong edges.

The fix is to swap the order of the two steps. I take the min and max of the two raw positions first, then clamp the upper edge to `absoluteTop` and the lower edge to `absoluteBottom`. After that, `top` and `bottom` can go straight into `SetRenderingBoundaries`.

Tests should use both a normal and a reversed mapping, with depths that reach past each end of the track, and check that the bounds never leave the track. A segment lying entirely outside the track could still end up with `top` greater than `bottom`. How callers handle that case probably needs a look.